The spectrum evaluator has a Release method that the owning object's Dispose calls to swap its buffers for empty arrays, leaving the evaluator half-broken afterwards. Nothing is held outside managed memory, so this buys nothing. The evaluator's buffers should instead be fixed once built and never replaced.

Today the evaluator keeps window, windowSum, enbw, re and im as plain mutable fields. Release is the only thing that reassigns window, re and im, setting them to new double[0], and it also empties MagnitudeData. The owner's Dispose calls Evaluator.Release(), after which the evaluator still exists but holds zero-length buffers. If anything touched it again it would probably index past the end rather than fail clearly. Since every buffer is ordinary managed memory, clearing it early frees nothing the garbage collector would not free anyway.

I am deleting Release and leaving Dispose empty, with a comment saying nothing is held outside managed memory. I am keeping Dispose rather than removing it, because callers probably rely on the disposable pattern. With Release gone, nothing else reassigns the buffers, so I am marking window, windowSum, enbw, re and im readonly. The compiler will then catch any future reassignment. That only builds if each of these is set just in the constructor, so the constructor still needs a look to confirm it. A test should evaluate a signal, call Dispose, and check that the evaluator's results and MagnitudeData are unchanged.